Many views are cluttered with casts that do nothing, such as casting to object before a comparison, an event invoke or a call. They make the code harder to read and review. I want them gone, with no change in behaviour, including when the selection gets cleared.

When a series is removed, or when the category sort settings are reset, the code compares GetSelectedItem() with the series or with GetChart().Category. It clears the selection only if they match, so the scroll host does not keep a reference to something no longer in the chart. Both comparisons cast the right-hand side to object. The rest of the views have the same noise: object casts on event invokes and AddItem arguments, typed nulls, and a DependencyObject cast on Window.GetWindow.

The one place that needs care is the equality check. If GetSelectedItem() returns object, as the existing cast suggests, the comparison stays reference equality after the cast goes, and nothing changes. I still need to confirm that return type. If it were typed, and the series or category type defined its own == operator, dropping the cast could turn an identity check into a value check. Then a matching clone could wrongly clear the selection. A test should pin this down. Removing the selected series must clear the selection. Removing some other series, or resetting sorting while something other than Category is selected, must leave the selection alone.